When a common (voice) event is missing or empty, the emulator falls back to conversation entry "00". But if an entry "00" exists with no base data, it is still taken as the fallback. Then the event list shows nothing useful and the conditions come from an empty entry. An empty "00" should count as missing, so the default single-row behaviour applies instead.

Two places handle a missing or empty commonEvent with the same fallback: the one around the voice event kind setup (SetCommonEventKind, going by the comment) and the one that feeds the condition display. Each counts entries in emulateData.Event.ConversationList whose EventNo is "00". If the count is non-zero, that entry is used. An entry "00" with an empty BaseDataList is counted too, so the fallback swaps one empty event for another. The intended path, a single default row with emulation still allowed, is then not reached.

I'll add a check that BaseDataList.Count > 0 to the "00" filter in both places and update the comments to match. The two sites must stay identical so the listed rows and the conditions come from the same entry. Changing only one would break that pairing. Whatever code runs after a non-zero count probably picks the "00" entry again by its own query. That lookup needs a look, so it doesn't select an empty "00" when a non-empty one also exists. Tests should cover three cases: no "00" entry, only an empty "00", and a populated "00". The first two should give the default row, and the third should use its data in both places.